The Loop Calculator handles only twelve loops. Loop 13 cannot be included in the per-loop calculations, so a thirteenth loop's data is missing from the results. The wanted outcome is that the calculations process loop 13 just as they process loops 1 through 12.

In this method, for loop index l, the code builds an array named laco. It holds laco1dataGridView through laco12dataGridView, and the code indexes it to reach the grid for the current loop. It then scans that grid over lacosBindingSource.Count rows. With only twelve entries, a thirteenth loop has no grid in the array, so indexing it probably throws or can never be reached. The array is written out by hand rather than built from the form's controls. I'll keep that style and append laco13dataGridView, which is the least disruptive fix; building the array dynamically would be a larger refactor. The comment requires the filter to be applied before Count is read, and that ordering stays as it is.

Several places build the same hand-written array, including the two lacos_vet arrays elsewhere. All of them need the same entry, or loop 13 will work in one calculation and fail in another. The per-loop arrays indexed by l, such as ipeak and the alarm and quiescent totals, probably need room for index 12, and I still need to check their sizes. The form also needs a laco13dataGridView control. A test should run the calculation for loop 13 and confirm it reads its own grid without going out of bounds.